The camp UI tests start their flows by hand-building a chapter-open action on a fresh GameObject and executing it. That skips the real camp screen, so broken wiring there goes unnoticed. Each test should begin by clicking the actual chapter button in the camp window, as a player would.

Right now the test creates a GameObject named "ChapterItem", adds a UIChapterOpenScreenAction, sets its Data to the first story chapter, and calls Execute. From there it clicks through mission_list, mission_profile and the team button. That first step never touches the camp window. A broken or missing chapter button in the real layout would still pass. The sibling tests for the weapon scrap, level-up and gacha flows have the same problem with their hand-made open actions.

The fix is to call CampScreensTests.Click on manager.GetWindow(UIWindowID.camp) with "ChapterButton". Then the chain begins in the camp window and follows the same path a player takes. Once the action object is gone, the `chapter` local here may only be needed if later assertions use it, so I still need to check that. Click uses Single, so the test now requires exactly one button named "ChapterButton" in the camp window. It also assumes that button opens the story chapter the test expects, which I need to confirm.